Rendering can hang or produce corrupted output when the same non-empty cell is added twice in a row: it ends up linked to itself. Rows placed into an empty sorted-row slot also keep stale user data. Both should be fixed so cell chains stay acyclic and inserted rows start clean.

AddCurrentCell links currentCell onto the chain by setting lastCell.parentColor to currentCell and then advancing lastCell, whenever the cell has a nonzero variableLength or variableCache. If AddCurrentCell runs again while currentCell is still the same object as lastCell, that assignment makes the cell its own parent. Anything that walks parentColor would then probably loop forever or see duplicates. I'm adding a check that lastCell is not currentCell to the existing emptiness condition. The other option is to stop callers from adding twice, but a single identity check at the point of linking is simpler and covers every caller. Empty cells stay unlinked as before.

Separately, when an xgss goes into a null slot of sortedRows (indexed by valuesPosition minus categoryDisposed), its userDataID can still hold a value from earlier use. I clear it to null at insertion. The else branch, where the slot is already occupied, still needs a look to see whether it needs the same reset. Tests should check two things: adding the same non-empty cell twice leaves no self-link, and an xgss inserted into an empty slot has a null userDataID.